The migration model declares the identity user assignment's CompanyId as a boolean, even though it is a company reference like UserId and ProfessionId. The CLR type should match what the column actually holds, so migrations and the model snapshot stay consistent and don't generate spurious changes.

In the entity configuration for the user assignment, Id, UserId and ProfessionId are all declared as int properties. CompanyId alone is declared with e.Property<bool>, while still using IdentityUserAssignmentMetadata.CompanyIdType for the column type. That looks like a slip. A company identifier that sits next to other int foreign-key-style ids should be an int, and a bool CLR type paired with an id column type probably makes EF see a model difference or map the value wrongly.

The fix is to change the generic argument to int and leave the column type metadata alone. The column type constant is probably already correct, and changing it could trigger a schema change I don't intend. I should check that the entity class and the current model snapshot also treat CompanyId as int, and that CompanyIdType really is an integer column type. A useful check is that generating a new migration afterwards produces no diff for this table.